Forging a weapon accepts any price id the client sends. A price the forge event never names can pay for a forge. Only prices listed in the event's setups (daily free, single, or x10) should be accepted, and any other price should be refused without forging or charging.

Right now, once the forge handler has loaded the event setup, it uses args.PriceId only to decide iterations. It looks up the event_forge_priceID_x10 entry, and a match gives 10 rolls for one charge. Every id other than the two x10 ids falls through to a single roll, and the price is then charged under whatever id was given, so any catalogue price can buy a forge. The fix is to check the id first: it must equal the StatValue of one of the event's price setups. I cover the daily free id, priceID_1, priceID_2 and both x10 ids through the EconomyConstants names, and return SR_DataOrServiceError before any charge or roll. The narrower option, accepting only the x10 entry, would reject the normal single and ad prices.

The forge test event needs its priceID_1 ("ForgePrice") and dailyFreePriceID ("ForgeAd") entries added, or the existing cases would start failing. The test should show that an unlisted price such as "FreeUp" gets SR_DataOrServiceError and leaves the Gem balance unchanged at 11.